When the shell issues a device licence online, it saves and activates whatever the server returns without checking that it belongs to this account, device, shell build and component set, although a cached licence gets exactly that check. A mismatched licence should be refused before it is stored, so both paths accept the same licences.

Today EnsureDeviceLicenseForComponentAsync uses a fresh cached licence when it has one. Otherwise it calls the authentication client, saves the issued licence's raw JSON through deviceLicenseStore.SaveAsync and activates it. The client verifies the signature and now also checks that the nonce matches the one it sent. Nothing on this path compares the licence's account, device binding hash, runtime hashes or components with what was requested. The cache path does compare them, so a mismatched licence would be written to disk and then rejected on the next load.

I'll call the existing ValidateBindings on the issued licence with accountId, deviceBindingHash, runtime and components, just before SaveAsync. That reuses the cache path's rules rather than repeating the field checks here. Because it runs before the save, a rejected licence never replaces a good cached one. I still need to look at whether a validation failure falls into the path that falls back to the cached licence until its hard expiry, or whether it propagates.

Tests should pin two things. A licence with any mismatched binding is never saved. A matching licence is saved and activated. The doc comment also needs updating.